If the settings XML file exists but can't be loaded (for example, it is corrupt or unreadable), the next setting write overwrites it with a nearly empty document, and whatever the user had stored is lost. Writes should keep working in memory but must not clobber that file.

Right now LoadXMLFile catches any exception, writes it to Debug, and carries on. That leaves m_xmlDocument empty or partial. The write path then saves the whole document to m_XMLFileName on every single write, so the first setting written after a failed load replaces the user's real file with a document holding only that value. The existing comment already says a failed save only gets logged and the value stays in memory. I want a failed load to behave the same way.

I'll set a flag in the load catch block and skip m_xmlDocument.Save while it is set. The value still goes into the in-memory document, so reads within the session still work. I'm not deleting or renaming the broken file, because a person may be able to repair it. One thing to check: if a missing file also ends up in that catch, the flag would stop saves for first-run users too. I also need to see whether a later reload resets the flag.

A test should load a malformed file, write a value, and assert the file bytes are unchanged while the value can still be read back.